The equip-manufacture panel still mixes two sources for localization. The awaken-equipment name, the plain item name and the "{0}阶" tier label go through the AOT-assembly Lang singleton. The success-rate text in the same methods already uses the hot-update Lang. The UI is being moved off AOT-layer helpers so that text resolves through one localization path and the hot-update layer does not depend on the AOT Lang. All strings on this panel should come from the same Lang instance that the rest of the hot-update UI uses, and what the player sees should not change.

In this panel's item-selection and slot-refresh code, the name label calls AOT.Lang.Ins.DBGet with the item's base DB name, and the tier label formats AOT.Lang.Ins.Get("{0}阶") with jieLevel from AwakenEquipDB. A few lines further down, in the same methods, the success-rate label uses the unqualified Lang.Ins.Get("成功率：{0}%"). So within one file an unqualified Lang already resolves to something usable here, presumably the hot-update version, while the explicit AOT.Lang calls bypass it. That split is the problem: two singletons can hold different language tables or be loaded at different times, and the AOT dependency is what we want to drop.

The work fits with related cleanup elsewhere. Another file swaps the AOT.Window.State.Open check for ViewState.Showed and pulls in HotUpdate.UI. So the direction is to stop reaching into AOT types from hot-update code and to use the local equivalents. I take the minimal route and drop the AOT. qualifier so these calls bind the same way the existing Lang.Ins.Get call does. I will not add an alias or a wrapper. The unqualified name is already used and compiles in this file, so no new using is needed here. I still want to confirm the unqualified name does not end up resolving to AOT.Lang, which would make the edit a no-op.

The edge cases are the method names. The hot-update Lang must expose both Get and DBGet with the same semantics. DBGet in particular maps DB name keys, and if its table is missing or loaded later, awaken equipment names would show raw keys. The `item.itemBaseDB as AwakenEquipDB` cast whose name is passed into DBGet is unchanged. A non-awaken item would still throw there, as it does now.

Other AOT.Lang uses across the hot-update assembly probably need the same treatment, and they are worth a grep. For testing, opening the manufacture panel should show the colored item name, the "N阶" label and the success rate, all in the active language. Switching language should update all three together, and none of them should show a raw key.